Audio checks in the role select window read the player's sound and music settings through bare indices into `isSystem`. Nothing in the code says which index means which setting. I want these checks to name the setting they read so they are easier to read and harder to get wrong. Audio behaviour should not change.

Today `RoleSelectWindow` reads `isSystem[1]` before playing `UIAudioSourceComp`. `PlayMusic` returns early when `isSystem[0]` is off. The only thing saying what those slots mean is a comment, and the same bare indices appear in `CSceneManager`, `GameWindow`, `LoseWindow`, `WinWindow` and `CAccountData.getSystemInfo`, with `isSystem[2]` in `CCityCharacter`. That invites mixing up sound and music. `getSystemInfo` already passes the settings to `setSystem` in the order of the `sysType` enum: `sysSOUND`, `sysMUSIC`, `sysOTHER`, `sysAutoFriend`. So I index with `(int)sysType.sysSOUND` and `(int)sysType.sysMUSIC` instead of adding new constants or accessor properties.

This is only correct if each enum value's integer equals its position in that array, which is probably 0 through 3. I still need to check that `sysType` has no explicit values that break this. I keep each check's meaning exactly as it is now, including which flag gates which call in this window, and I update the other callers to match. A test should set sound and music independently and confirm the same play and skip outcomes as before.